Several security tests start a new role the same way: they press New on the Security Settings screen and then type the role's name into the role name box. These two steps are copied word for word into many places across the test class, including three times inside a single test. The tests should read as "start a new role named X" in one step. Then the intent is clear, and a change to how a role is begun only has to be made once. Test behaviour must not change.

In this test class I count five places that begin a new security role in the same way. Each one clicks "tsbtnNew" on the Security Settings StdDBForm and then sets the Text of the "ROLE_NAMETextBox" TextBox to the role string. One place is in the test that first calls RemoveWindowsUser and builds a "Cashier" role. Another is in EmptyUserIdIsRefused. The other three are in RightsLineSlipsAreRefused, which starts a fresh role after each refused or cancelled attempt. The pairs are identical except for which form variable and role variable they use, and here those are always Security and Role.

There is no bug to fix. The need is that the pair is one idea, "begin a role with this name", spelled out in two lines that the reader has to recognise each time. In RightsLineSlipsAreRefused the repetition makes it harder to see where one scenario ends and the next begins. If the way a role is started ever changes, every copy would also have to be edited by hand.

I will add a private helper in the class, NewRole, that takes the StdDBForm and the role name and does exactly those two steps, in the same order. I will give it a short XML doc summary, the way the class documents things. The pattern GridTyping uses suggests I could instead put a shared helper in a common test module. I am keeping it private to this class because only these security tests need it. The control names "tsbtnNew" and "ROLE_NAMETextBox" are specific to this screen, so a wider helper would gain nothing. I am not adding the user-grid typing to the helper, because the tests differ there. One types Environment.UserName, one types a blank " " ID, and the slip test types no user at all. Likewise the rights grid steps vary from test to test, so they stay inline.

Order matters. The Click must run before the TextBox is set, because New presumably clears or rebinds the form's fields, and setting the name first would lose it. The helper keeps that order. It also uses the same Click and Ctl(Of TextBox) calls as before, so any failure to find a control surfaces the same way.

Nothing else needs to change. The callers keep their Role strings built from Server.SystemManager.GetKey("SECTEST"). They also keep their asserts on Messages and on SystemDB().MST_ROLES. In RightsLineSlipsAreRefused, each restart after a refused save or a cancel becomes a single NewRole call. The Messages.Clear and the other steps around those restarts stay where they are.

No new test is needed, since this is a refactor of test code. Success means the existing tests keep passing with the same outcomes. The blank user ID is still refused with "User ID required !". Slipped rights lines still leave no role in MST_ROLES. After Cancel the grid row count still equals the BindingSource count. If any of these changed after the change, that would point to the helper altering the order or the target of the steps.